The anti-aliasing toggle in the settings panel uses the locals `txt` and `txt2`, which say nothing about what they hold. The names should say which string is the translated label and which is the text shown on the quality button, so that the cycling logic is easier to follow. Behaviour must not change.

The handler reads `QualitySettings.antiAliasing` and picks the next level. From 0 it goes to 2, from 8 it goes back to 0, and any other value is doubled. It builds the button text from the localized "kangJuChi" string plus either "2X", the localized "Off", or the new multiplier, then writes that text to `txtQuality.text`. `txt` is that localized prefix and `txt2` is the final display string, so I'll call them `label` and `qualityText`. A name like `text` would clash in meaning with `txtQuality.text`.

This is only a rename. The format strings, the branches, the assignment to `QualitySettings.antiAliasing` and the later persistence step all stay as they are. The persistence step keeps storing the value QualitySettings reports back, not `next`. The same cleanup of vague local names is going through other scripts too, but each rename stays inside its method. Checking the button text after each click through the 0, 2, 4, 8 cycle should give the same result before and after the rename.